The hotel stays attachment type listing builds its SQL by pasting the caller's OrderBy text straight after "order by", whatever it contains. Only plain sort lists should be accepted: comma-separated column names, each with an optional asc or desc. Anything else should fail with a clear error instead of reaching the database as malformed or unexpected SQL.

Right now HotelStaysAttachmentType(Where, OrderBy, SortColumn, Current, Show) concatenates OrderBy verbatim into the statement it hands to Utils.V, followed by the numeric SortColumn. Nothing checks OrderBy, so any text a caller passes becomes part of the query. ORDER BY targets are identifiers, not values, so a SqlParameter can't carry them. A fixed whitelist of column names would need this method to know the table's columns and would break whenever they change. I'll add a small validator. It splits OrderBy on commas and splits each part on whitespace. Each part must have one or two tokens. The first token may contain only letters, digits, underscore, dots and square brackets, which covers qualified and bracketed names like [t].Name. An optional second token must be asc or desc, in any case. On any violation it throws an Exception with "Invalid sort expression". On success it returns the input unchanged, so valid callers see no difference.

Edge cases: null or whitespace input is returned as-is before validation. A trailing or doubled comma yields an empty part with zero tokens and is rejected. Three tokens, semicolons, parentheses or quotes are rejected. Callers that pass OrderBy probably need a look to see how they handle the new exception. Tests should cover a valid multi-column list with mixed-case directions passing through unchanged, and rejection of extra tokens, unknown directions, empty parts and disallowed characters.